In the switch settings dialog, the trunk-port checkboxes are picked out of the full control list by recomputing a slice of indices. This happens separately in the constructor and again in Save. The duplicated index arithmetic is fragile and hard to read. The trunk controls should be identified once and reused, and loading and saving the switch's trunk settings should behave exactly as before.

ExchangeConfig builds its form by calling AddChecks for the VLAN ports and then for the trunk ports. It snapshots the VLAN part by copying edits into vlanEdits right after the first group. When it later needs the trunk checkboxes, it calls edits.GetRange(vlanEdits.Count, edits.Count - vlanEdits.Count) inline, once when loading fields from the shape and again in Save when storing them back. That expression is duplicated, and it depends on edits having the same contents at both moments. If AddButtons or anything else later appends to edits, the slice in Save would quietly include extra controls.

I'll add a trunkEdits field next to vlanEdits. I'll fill it right after the trunk AddChecks call and before AddButtons, so it captures exactly the trunk checkboxes, and then use it both in the LoadFields call and in Save. I prefer computing the slice at construction time over wrapping GetRange in a helper, because a helper would still re-evaluate against whatever edits holds at call time. VLAN handling through vlanEdits and StoreVlan stays as it is. A test should open the dialog, toggle trunk boxes, save, and reopen to confirm the shape's trunk state round-trips with no change to the VLAN port state.